The comfort-button setup form misbehaves when the button table cannot be read. It shows the error and then keeps going, setting up grid columns on a table that may be empty. It also does not take on the adjusted background colour that other forms use. I want a failed load to stop cleanly, the text box to be empty after every reload, and the form's colour to match the rest of the application.

Today Schalter_laden catches a failed FbDa.Fill, shows the message, and then binds tblSchalter to DgvSchalter anyway. It goes on to touch Columns("ID"), "BTN_NB" and "BTN_TEXT", which probably throws again when the fill never produced those columns. Returning right after the message avoids that. TbxText.Clear() is currently called in two button handlers just before Schalter_laden. Moving it to the end of Schalter_laden clears the box on every successful reload, including the first one. Both handlers keep calling Schalter_laden. A failed load now leaves the text untouched, and that seems acceptable.

For the colour, the other forms call HintergrundFarbe_anpassen(Me) from a Shown handler. I use the same pattern here, in Shown rather than Load, so it matches them. A test should check two things. First, a failing fill leaves the grid unbound without a second exception. Second, after saving or deleting a button, TbxText is empty and the grid shows no selection.